The result of validating a transaction is a tuple whose second element is named TraitIndex. The value is really the position of the first change set in the transaction that cannot be applied, or -1 when all of them can. Callers who read it by name are misled into thinking it points at a trait. The sync and async validation APIs, along with the default overloads on the transactor interface, should name the element for what it actually is.

ValidateTransactionIterative loops with overlay.ChangeSetIndex over overlay.ChangeSets. Its summary says it reports the first change set that cannot be applied, with -1 when all can. So the index it returns is a change-set position, yet every signature calls that tuple element TraitIndex. The cause is plain naming drift. I'll rename the element to ChangeSetIndex everywhere it appears. That covers the public ValidateTransaction, both private ValidateTransactionIterative overloads, the async ValidateTransactionAsync, and the IDynamoTransactor declarations, including the default overload without a token. A tuple element name is not part of the runtime type, so binary compatibility holds. Source callers that read .TraitIndex will stop compiling, though, and I still need to search for them and fix them. I'm renaming in place rather than introducing a result type, because the tuple shape is fine and the name is the only problem. While in the other partial, I'll also fix the region label around ScopePlan so it describes its contents. I'll also drop the redundant cast of timeProvider when constructing PeriodicTimer. A test should check that a transaction whose second change set is invalid reports index 1, and that a fully valid one reports -1, through both the sync and async paths.